The hot key settings page is out of step with the rest of the shell. Commands now keep their hot keys in a new collection type, and the main frame matches pressed keys against that collection. The settings page still reads, assigns, checks for clashes and deletes hot keys through the old key type and the old entry box. It needs to work with the new type so it builds again, lists a command's current keys, and stores new ones in a form the main frame can find at run time. Accept, clash detection and delete should behave as they do today.

The settings page has a field `oHotKeyBox` of type `HotKeyBox`, which it creates and places in `grboxHotKey`. It fills `lstboxCurHotKey` by looping over `((Command)command).HotKeys` as `Hotkey` items. On accept it takes a clone of `oHotKeyBox.HotKey` as a `Hotkey` and scans every command for the same key. On delete it casts `lstboxCurHotKey.SelectedItem` to `Hotkey` and removes it from `comand.HotKeys`. The accept button's enabling checks `oHotKeyBox.HotKey.KeyCode == Keys.None`.

Meanwhile `Command` now holds a `HotKeysCollection`. `HotKeyRT.KeyDown` builds a `HotKeys` from the Alt, Control, Shift and KeyCode of the event and asks `command.HotKeys.Contains`. So the element type the page loops over and casts to is no longer `Hotkey`. Either the page stops compiling or the casts fail. I could convert between the two types at the edges of the page, but that would keep two representations of one key. The run-time lookup also depends on the stored object comparing equal to the one built from the key event. So I use `HotKeys` throughout, swap the box for `HotKeysBox`, and read its `HotKeys` property. The field keeps its name `oHotKeyBox`, and its location and size stay as they are.

A few details must carry over. The accept path still clones before storing, since the comment says resetting the box afterwards must not change the stored key. The cast to `HotKeys` is still needed because `Clone` probably returns object. Delete passes the same object that sits in both the list box and the collection, so `Remove` works by reference or by equality either way. The `Keys.None` guard keeps the accept button disabled until a real key is entered. The rest of the settings code that touches hot keys, for example when saving or resetting, still needs a look for any remaining use of the old names.

A test should assign a hot key through the page and then check that pressing it in the main frame runs the command exactly once while the key is held. It should also check that assigning a key already used by another command is flagged as a clash, and that deleting a key removes it from both the list and the command.